Adding a document to a user's favourites from its row menu in the explorer has no automated check. A regression could remove the menu entry or stop the favourite from being stored, and nobody would notice. We want an end-to-end test that covers both.

The test class already drives pages through helpers. LoginToExplorer returns the main page markup, Post sends a postback with an __EVENTARGUMENT, and Sql reads values straight from the database. The existing tests follow a pattern of posting a command string like "confirmupdate##..." and then asserting on a table. The favourites action has nothing like this. I'll probably reuse the same command format, "ADDTOFAV##" followed by the document id, posted against Main.aspx. The handler for that command still needs a look to confirm the exact token.

The test should pin down two things. First, the rendered main page offers the action, which I can check by asserting that the markup contains data-item-name="AddToFavourites". Second, posting the command stores exactly one row in MYWORKSPACEDOCS for user UR0001 and document FL00000001 with EVENTCODE 1. Counting rows rather than checking that a row exists also catches a duplicate insert. I'm assuming EVENTCODE 1 marks favourites, and I should verify that against the handler. This is a test-only addition, so no production code changes.